In ColorHelper, the two getters that choose a coin color from the player's color and from the enemy's color both name their local variable `alternativeColor`. The name is misleading, because the value is the player or enemy color, not an alternate one. It is easily confused with `AlternateCoinColor`. The variables should be named for what they hold, so the code reads correctly.

Both getters do the same thing. One reads `ColorManager.Instance.PlayerColor` and the other reads `ColorManager.Instance.enemyColor`. Each stores the value in a local called `alternativeColor`, takes its `GetColorGroup()`, and returns `AlternateCoinColor` when the group is Yellow or Magenta, otherwise `CoinColor`. The local is never an alternate color. It is just the source color being classified. Calling it "alternative" next to `AlternateCoinColor` suggests a link that does not exist, so I'm renaming it to `playerColor` in one getter and `enemyColor` in the other.

I could pull the shared logic into a helper that takes a Color. That would be a structural change, though, and the goal here is only readability, so I'm keeping the scope to the rename. Both variables are method-local, so nothing outside the getters needs updating, and behavior is unchanged. I'll check that `enemyColor` as a local name reads clearly even though it is also the name of the field it is read from. No new test is needed; existing coverage of the Yellow/Magenta branch still applies.